The scheduling algorithm can't see which employees may work several machines or resources at once. It can't record a simultaneous-work set either. Without that, it schedules as if each job needed its own operator. It needs to query candidate sets for a machine or resource (and their groups) and register a chosen set at a given time.

This COM import interface currently ends at AddMaintenancePlan, DispId 206, after RemainingLifetime. It has nothing about employees working several things at the same time. The data model side probably already has, or will get, that logic, so the managed view has to expose it. I'll add two methods at the next DispIds, 207 and 208. They must match the native vtable order exactly, since COM import interfaces bind by slot. GetCandidateEmployeesSimultaneouslyWorkingSets takes machine, machine group, resource and resource group codes and returns a BStr. The group codes are why the resource interface is also gaining a GroupCode property. AddEmployeesSimultaneouslyWorkSet takes a loop counter, the codes, the production order number, a time and a MinDate.

I'm returning a string rather than a new collection interface because it avoids yet another COM import type. The algorithm side will have to parse whatever format the native side emits, and I still need to confirm that format. All string parameters are marshalled as BStr to match the existing convention. A test should call both methods through a real data model instance and check that a set added at one time is reflected in later candidate queries.